The wholesale ranking report services (by quantity and by amount), the promotion summary report and the SS item query report each hold their SQL text, sum row, default sort and query-parameter building in one large class file. That makes them hard to read and review. The parameter code must always stay in step with the WHERE clauses, yet it is buried next to long SQL strings. I want each of these services split so the parameter-building part can be kept and reviewed apart from the SQL text. The reports must return exactly the same results and exports as today.

Today RptWholesaleRankingByNumAppService overrides GetParams from BaseReportAppService in the same file as its SQL builder and GetDefaultSort, which returns "sub_qty desc". GetParams adds four optional parameters, each only when the condition key exists and its trimmed string is not empty:
- @beginDate falls back to 1900-01-01 when the value cannot be read as a date.
- @endDate falls back to 9999-01-01. An end date of today or later is cut at the passed-in time when one is given. Any earlier day D becomes D plus 23:59:59.
- @branch_no and @supcust_no are trimmed and get a trailing "%" for a prefix match.

The amount ranking, promotion summary and item query services carry near-identical copies of this logic, mixed in with their SQL. The promotion summary also reads plan_no.

Pulling all of these into one shared helper in the base class is tempting, but the key sets differ per report. The parameters also have to mirror each report's own GetSqlString clause by clause, so a shared helper would hide that pairing. I'll keep each report's overrides with its own class instead. I make each class partial and move GetParams (and, in the other services, GetDefaultSort and GetSumSqlString where they sit with the parameters) into a companion part of the same class. This changes no signatures and no behaviour. The base class never notices, because the overrides still belong to the same type.

In this ranking class only GetParams leaves the file. GetDefaultSort and HandleExportDatas stay where they are. The moved code must be copied exactly, with no tidying:
- the `time.HasValue` check and the DateTime.Compare against DateTime.Now.Date, where `>= 0` means today counts as the current-day case;
- the 23:59:59 added on top of whatever time part the input carries;
- the 1900 and 9999 fallbacks;
- the Trim before the "%" is appended.

Any tidying here would quietly shift the date range of every report.

Leftover usings follow from the move. In the amount ranking file the ReportHelper.Common using goes, and in the item query file the EFContext using goes. In this file I still need to check whether SqlParameter and JToken are used by what remains, and trim the usings if not. The other partial parts must use the same namespace and the same class name, or the overrides will land on a different type. A test should pin down the parameter list for a fixed set of conditions. It should cover missing and blank keys, an unreadable date, an end date of today with and without a time, a past end date, and branch or customer inputs with surrounding spaces. The same test should pass unchanged before and after the split.